The lot record's crop identifier is being renamed so it matches the transaction's `CropTypeId`. The generic transaction dialog still reads the old name, so it no longer builds. The dialog needs to keep working exactly as before: filling the crop selector from a chosen or auto-loaded lot, and copying the lot's crop onto the transaction only when the lot has a crop type id.

Today the dialog reads `loadedLot.CropId` in two places. The first is when a lot lookup returns exactly one lot and the lot and crop selector are filled in automatically. The second is the item-click handler for the lot list. That handler passes the id to `cropSelector.SetValues` and then uses a null check on it. Only when the id is non-null does it overwrite `transaction.CropTypeId`, `CropTypeString`, `CropDesc` and `CropVariety`. The lot type now exposes `CropTypeId` instead, so these reads must follow. I am not keeping a `CropId` alias on the lot: two names for the same value on the lot are exactly the mismatch the rename is meant to remove.

The behaviour must stay identical. A lot with a null crop type id still leaves the transaction's existing crop untouched. The selector is still handed the lot's values, including a null id. The bin screen changes with this as well: it builds selected lots with `CropTypeId` and compares on it when filtering available lots. Its `Volume` now falls back to 0 when no lot is found, so the lot's volume is probably no longer nullable. Any other readers of the old name probably need a search too. Tests should check three cases. With the single-lot path, the selector receives the lot's crop type id. Choosing a lot with a crop type id overwrites the transaction's crop fields. Choosing one without it keeps the previous crop.